When a document is deleted, the notification handler removes it from the list's Items and ItemIds without coordinating with other threads that touch the same collections. Concurrent notifications or reads can leave the two collections out of step or throw. Deletion handling needs to be thread-safe.

In the DELETED case the handler checks ItemIds.Contains, then finds the matching entry in Items with FirstOrDefault, removes it from Items, removes the id from ItemIds, and sets reload. These steps don't run as one unit. If another notification or a reader thread changes Items or ItemIds in between, the check can go stale. Items.Remove could then get a null, or the two collections could end up disagreeing about what the list holds. Enumeration elsewhere could also fail while the collection is being changed.

I'll lock on this.Items and put both the contains check and the removals inside the lock, so check and mutation are atomic. Locking only the removals would still leave the check racing. I'll use Items as the monitor instead of a new lock object, because other code probably already locks on it. That still needs a look: every other place that touches Items or ItemIds, such as the add and modify paths and any readers, must take the same lock, or this one does little. Setting reload can stay inside the lock. A test should fire the same deletion from several threads and confirm the item goes exactly once, with no exception and the two collections still matching.